The ASC reader in AscLeser reports what happened to each line as a bare number: 0 for a good record, 1 for a skipped line, 2 for a malformed frame, 3 for header or trigger-block lines. These numbers are scattered through Zeile and Rahmen with nothing saying what they mean. The rest of the code probably relies on the same meanings, most likely in the TRC reader. A maintainer has to remember the mapping, and a wrong digit would quietly change how a line is counted. The reader's outcomes should be written by name and tied to one shared definition. Parsing behaviour should not change.

Right now Zeile and its helper Rahmen return literal integers. Zeile returns 3 when the line begins with "end triggerblock" or is a header line recognised while KopfVorbei is still false. It returns 1 when the line fails the Nachricht pattern, when t[1] is not pure digits, or when t[2] is "ErrorFrame". Rahmen returns 2 when there are fewer than 5 tokens, when the type letter is not 'd' or there are fewer than 6 tokens, when the ID exceeds 0x1FFFFFFF for extended or 0x7FF for standard, when there are too few data tokens, or when a byte exceeds 255. It returns 1 for an 'r' remote frame and 0 after building the record with TrcLeser.Neu.

The problem is readability and keeping things consistent. Nothing ties these digits to their meaning except the caller that interprets them. The caller probably shares the convention with the TRC reader, since AscLeser already calls TrcLeser.Neu to build records. If the two readers drift apart, ASC lines could be counted as errors or skips wrongly, and nothing would flag it.

I want to use named constants on TrcLeser: Gut, Uebersprungen, Fehler and Kopf, mapped to 0, 1, 2 and 3. I do not want separate constants in AscLeser, because that would just move the duplication into a second place. Defining them on TrcLeser puts the meaning in one spot that both readers share. An enum would be more type-safe. But the method signatures return int, and the callers probably compare and count with ints, so changing the type would spread through the code for little gain here. Plain const ints keep the signatures and values the same. The same kind of cleanup is happening elsewhere: LivelogDekodierer switches raw PGN numbers to IsobusKern constants and drops a needless long temporary in PgnHex.

Each value has to map exactly, or behaviour changes. Both header cases become Kopf. The three skip paths and the remote frame become Uebersprungen. Every length, range and byte failure becomes Fehler. The one success becomes Gut. I need to confirm that TrcLeser really defines these four constants with values 0 through 3. If those constants don't exist yet, I have to add them there. I also need to check whether any caller still compares against raw digits, and switch it to the names as well.

Tests should show that nothing changed. A header line and an "end triggerblock" line give Kopf. A non-message line, a CANFD channel and an ErrorFrame give Uebersprungen, as does an 'r' frame. A standard ID above 0x7FF, a truncated data list and a byte above 255 give Fehler. A valid 'd' frame gives Gut with the payload length capped at 8. Asserting on the constant values themselves, 0 to 3, would catch anyone renumbering them later.